Metadata loading for Oracle tables fails when the owner or table name is supplied in lower or mixed case. Oracle's catalogue views store unquoted identifiers in upper case, so the column lookup returns no rows and the loader reports the missing-columns error, even though the table exists. The same mismatch quietly drops primary keys, foreign keys and referencing constraints, and column default values are not found. Owner and table names should match regardless of the case the caller uses, so that existing tables load their full metadata without callers having to upper-case names themselves.

Today the metadata reader builds its catalogue queries by splicing sTableOwner and sMDTableName, escaped with EscapeSqlLiteral, into LIKE comparisons against ALL_TAB_COLUMNS, ALL_CONSTRAINTS and ALL_CONS_COLUMNS. The referenced-key lookup does the same with sOwnerIn and sTableIn. None of these queries touch the case of the value. Oracle stores unquoted identifiers in upper case in these views, so a caller passing "scott" or "Emp" gets zero rows back. The comment next to the zero-columns check already says as much: a table that exists but reports no columns is treated as an error, and this usually comes from an owner or name case mismatch. Result code 666 is what the caller sees.

The cause is plain. The comparison is case-sensitive and the input is not normalised. The column query fails loudly. The primary key, foreign key and referencing-constraint queries fail quietly, returning empty sets that look like a table with no keys. That is arguably worse, because nothing flags it. The column-default lookup in another class has the same problem with m_sOwner and m_sTableName, so it needs the same treatment in step.

I could wrap the catalogue column in UPPER() on the SQL side, or switch to a case-insensitive comparison. That would defeat any index on OWNER/TABLE_NAME, and it would also match distinct quoted identifiers that differ only in case. Upper-casing the input in C# keeps the query shape identical and matches how Oracle stores unquoted names. I'll apply ToUpper before EscapeSqlLiteral at each site so escaping still works on the final string. Upper-casing does not change quote characters, so the order hardly matters, but escaping last reads correctly. In the default-value query I'll upper-case only owner and table name. The column name is left as is there, which keeps the change scoped to the owner and table mismatch.

The main edge case is quoted mixed-case identifiers created with double quotes. Those will no longer be reachable by passing their exact case. That is a trade-off I accept for the common unquoted case, and I should keep it in mind if anyone relies on quoted names. ToUpper uses the current culture. For identifiers with characters like 'i' under a Turkish locale it could produce a dotted capital I, and ToUpperInvariant would be more predictable. I'll probably go with ToUpper for consistency with the other file, but it's worth a look. LIKE wildcards such as '_' in names still act as wildcards, which is unchanged behaviour. A null owner or table name would now throw on ToUpper instead of producing a query. It's worth checking whether callers can pass null.

Once the case issue is handled at the source, the comment on the zero-columns check no longer describes the likely cause. I'll trim it to just state that an existing table with no columns is an error. The 666 handling itself stays.

Tests should load a known table using a lower-case owner and table name and assert the following:
- the columns come back instead of result 666
- the primary key columns arrive in POSITION order
- the foreign keys and the referencing constraints from other tables are populated
- column defaults are read

A second test with an upper-case name should confirm nothing changed for callers who already normalise. If feasible, one more test should cover a name containing an apostrophe, to show escaping still applies after upper-casing.